The scene-building code creates clickable buttons and control-option buttons (ButtonControlMode, ButtonControlDirection) with private helpers in more than one place. The settings layer and the pause layer each have their own copy, and the two copies don't agree. The settings layer names an option's sprite after the button name minus its "Button" prefix and names the "on" child sprite plain "On". The pause layer uses the full name and "<name>_On". I want both layers to build these buttons the same way, with one naming scheme. The "more game" buttons should also come from the shared builder.

Today this file has a private `Button<T>` that makes a node with a BoxCollider, gives it a UISprite, and adds the component T, constrained only to Component. `MainLayerMoreGame` and `LevelMoreGame` go through it. On top of that sits `ControlButton<T>`, which builds the same node but sets the sprite name to `name.Substring(6)`, so "ButtonTilt" becomes "Tilt". It then adds the child sprite its Awake looks up by name, such as "Sprite  -On" or "Sprite On", with sprite name "On". The pause-layer builder has its own `GuiOption<T>` that does almost the same work. It uses the full button name for the sprite and `name + "_On"` for the child, and it constrains T to UIButton. `Build.Button` repeats the collider, sprite and component steps a third time, hardwired to UIButton.

The real trouble is that the two option helpers have drifted apart. The same kind of button gets different sprite names depending on which layer builds it. Any later change has to be made in two places, and it's easy to miss one.

I'll make `Build.Button<T>` the one generic builder and have the plain `Build.Button` pass UIButton through it. I'll also add `Build.Option<T>` next to it, constrained to UIButton, since ButtonControlMode and ButtonControlDirection are already accepted under that constraint by `GuiOption`. The naming follows the pause layer: the button sprite is the full name, and the "on" child's sprite is `name + "_On"`. I won't keep the settings layer's Substring convention. Cutting a fixed six characters depends on every name starting with "Button", and the full-name form needs no such assumption. The settings layer then calls `Build.Option` for its five controls, and the "more game" buttons call `Build.Button<T>`. The local helpers in this file and `GuiOption` in the pause file go away.

That choice changes what the settings layer looks like. Its option buttons will ask for sprites like "ButtonTilt" and "ButtonTilt_On" instead of "Tilt" and "On". I still need to check that the atlas has sprites under those names, or that the pause layer already relies on them, which would probably mean they exist. The child names passed in stay exactly as they are ("Sprite  -On" with its double space, and "Sprite On"), because the components find them by name in Awake. `Build.Option` has a stricter constraint than `ControlButton`, but every type passed to it is already used with `GuiOption`, so it should compile. `MainLayerMoreGame` and `LevelMoreGame` stay under the Component constraint, so they don't need to be UIButtons.

A test should build the settings and pause layers and check several things on each option button. It should have a BoxCollider and a UISprite whose spriteName equals the node name. It should carry the expected ButtonControlMode or ButtonControlDirection component. It should have a child with the exact expected name whose sprite name is the node name plus "_On". The test should also confirm that the plain `Build.Button` still returns a UIButton. The "more game" nodes should carry their own scripts with sprite "ButtonMoreGame".